Every card list that can show a select mark on its cards carries its own copy of the same plumbing. That covers the monster hensei list, the equip hensei, strengthening and sale lists, and the item strengthening list. Each one keeps its own select-card prefab, has its own two-prefab CreateList overload, and has its own SetView that toggles the cameras and the game object. The copies are already drifting apart. The shared behaviour should live once in the common list base, so that each list keeps only what is specific to it.

Today MonsterHenseiList holds a private prefabSelectCard. It has a CreateList(prefabCard, prefabSelect) that stores that prefab and then calls the one-argument CreateList. It also overrides CreateCard to call base.CreateCard and, when both the card and the prefab are non-null, attach a MonsterHenseiSelectCard mark. Its SetView walks camraList, enables each camera and any UICamera on it, and sets the game object active. Only after that does it do its own work, which is wiring the top menu's OK button in MultiSelect. The sibling lists repeat the same lines almost word for word, so the duplication is the real problem.

I am moving prefabSelectCard and the two-prefab CreateList into TrnListBase, and SetView goes there too as a virtual. The base also gets an AddSelectMark hook, and card creation is meant to call it only when the card and the prefab both exist. Each subclass then overrides only which mark type it attaches and, as the sale list does, any value it sets on that mark. I could keep overriding CreateCard and just read the inherited field, but that leaves the null checks repeated in every subclass. A hook keeps those checks in one place.

MonsterHenseiList's SetView becomes an override that calls base.SetView first, so the cameras and active state change before the OK button is wired, in the same order as now. I still need to confirm that base card creation really guards both nulls before it calls AddSelectMark, since the override no longer checks. The one-argument CreateList path should attach no mark. A test should check three things: a card built with a select prefab carries a MonsterHenseiSelectCard, a card built without one carries none, and SetView(true) turns the cameras on and wires the OK button only in MultiSelect.